The two registry routines in AcadIntegration that read and write the per-profile LispSys value are hard to follow. Their locals are named registryKey, registryKey2, name and result, which says nothing about which key is the profiles root, which is a profile's variables key, or what is being returned. Each loop also goes through an intermediate array for no reason. I want these methods to read clearly, with names that match their role, so the next person can maintain them. Behaviour must not change.

Both methods open a key under HKCU built from productRegStr plus StringTable.GetString35(), and return early if it is missing. Then they loop over its subkey names. The reader opens each name plus GetString70() as a child of that key and returns the first GetString71() value that is a string, or null if none is found. The writer instead creates the key from the root, using productRegStr, GetString38(), the name and GetString70(), and sets GetString71() to lispSysValue. The outer key holds the profiles and each inner key holds that profile's variables, but the generic names hide this, and the returned string is just called result.

I will rename the outer key to profilesKey, the loop variable to profileName, the inner key to variablesKey and the matched value to lispSys. I will also loop directly over GetSubKeyNames() rather than storing it in subKeyNames first. That local is used only by the loop, so dropping it changes nothing. I am keeping the StringTable lookups, the null checks, the using declarations, the ?. calls and the try/catch exactly as they are, because this is a readability change only. Pulling the two loops into a shared helper would be tempting, but the reader opens relative to profilesKey while the writer creates from the root, so merging them risks changing which key is touched.

No other code depends on these locals. A test should still confirm that a missing profiles key returns null from the reader and does nothing in the writer, and that the first profile holding a string value is the one returned.